The w3svc client proxies (subdomains, host headers, MIME types, custom errors, virtual directories, SSL certificates, plus the sibling admin and parked-domain proxies) are declared against a dictionary type in a `Lib.WVH` namespace that the project does not provide. As a result these service classes do not build. The engine's property bag is meant to be `EDictionary` in the `LanmeFen.WVH` namespace, and callers of these methods receive and pass that type. The proxies should use it throughout so they compile and their results interoperate with the rest of the engine.

Every public method in this proxy class that moves structured data takes, returns or converts through `Lib.WVH.EDictionary`. That covers `ListSubDomains`, `CreateSubDomain`, `EditSubDomain`, `GetSubDomainInfo`, the host-header and MIME-type methods, `ListVirtualDirectory`, `GetCustomError`, `ListCustomErrors` and the SSL helpers. The methods themselves are thin: they pack arguments into an object array, call `Invoke` with the backend method name, and cast the object that comes back. The SSL helpers also use the static `Class2EDictionary` and `EDictionary2Class` to move a `W3SVCSSLCertificate` in and out of a dictionary. The only problem is the type name. Nothing answers to `Lib.WVH`, so none of these signatures or casts resolve.

The property bag is being defined as `LanmeFen.WVH.EDictionary`. It is a serializable wrapper over a Hashtable. It has explicit conversions to and from Hashtable that share the table, a `Class2EDictionary` that copies public instance fields by name, and an `EDictionary2Class` that sets the fields that have entries. Those are exactly the members this file calls, so retargeting the type name is enough. No call site needs a different shape.

I spell out `LanmeFen.WVH.EDictionary` at each use rather than adding a using directive or an alias. The file already writes the type fully qualified everywhere. Keeping that style means a reader sees which dictionary is meant without checking the file's imports. A using for `LanmeFen.WVH` could also bring other names into this namespace, and the project has a `Minonex.WVH` namespace too, so I would rather not risk an ambiguity I would have to check. An alias named `Lib` would be the smallest edit, but it would preserve a misleading name.

The same rename has to happen in the sibling proxies. The admin-side class has the application-pool, standard-component and SSL methods, and the parked-domain class has `ListParkedDomains`. Otherwise one half of the service builds and the other does not. Any page or caller that names the dictionary type in a declaration probably needs the same change, and I should search for remaining `Lib.WVH` references project-wide.

There is one edge case in the casts. `Invoke` returns `object`, and a cast from `object` to `EDictionary` is a reference conversion. The user-defined Hashtable conversion is not considered because the static type is `object`. So these casts only succeed if the backend really hands back an `EDictionary`, not a bare Hashtable, and that still needs a look on the server side. Behaviour is otherwise unchanged: argument arrays, backend method names and the SSL `EDictionary2Class` round trip stay as they are. `W3SVCSSLCertificate` has to expose its data as public instance fields for `Class2EDictionary` and `EDictionary2Class` to copy it; I should confirm it does not use properties.

For tests, the useful thing to pin down is the dictionary contract these proxies rely on. `Class2EDictionary` on a plain data object should produce one entry per public field. `EDictionary2Class` into a fresh instance should restore those values, converting entries to the field types. Entries with no matching field should be ignored, and fields with no entry should keep their values. A cast between Hashtable and `EDictionary` should share the table in both directions. Beyond that, the real check for this file is that the w3svc proxies compile against the `LanmeFen.WVH` type.